The login helper in the test suite and the profile-limit test are flaky. After login, the helper waits for two callbacks, but profile synchronisation reports its callback before it raises the profiles-changed notification. As a result, tests can read profile state before the notification has arrived. The same happens when the profile-limit test counts change notifications. The tests should wait for the notification itself so they pass reliably.

Right now `LoggedIn` runs the login and, if the first call succeeded, calls `calls.Wait(2)` and then waits until `PurchasedCoursesInformation` is non-null. Synchronisation invokes its callback first and only afterwards tells listeners that the profiles changed. So seeing two callbacks doesn't guarantee the `OnProfilesChanged` handlers have run. The profile-limit test has the same race: it asserts `profilesChanged` equals 3 right after the refused create, and the third notification may still be in flight.

Waiting on the callbacks is the wrong signal here. Instead I subscribe a handler to `Manager.Profiles.OnProfilesChanged` before logging in. It bumps a counter with `Interlocked.Increment`. When `calls[1].ok`, I poll with `BackendStandIn.Until` using `Volatile.Read` until the counter is positive. If synchronisation failed, no notification is expected, so I skip that wait rather than hang. I unsubscribe afterwards so the handler doesn't leak into later tests. The helper needs `System.Threading`. In the limit test, I wait until the count is at least 3 before asserting that it is exactly 3. That keeps the exact-count check meaningful.